ModelEntityToTableKey cannot be hashed or compared for equality when its TablePK is null. This includes the shared Empty instance: GetHashCode and Equals throw NullReferenceException. That makes it unusable as a dictionary or set key, and a plain equality check against Empty blows up. Hashing and equality should work with a null TablePK, treating two null TablePKs as equal. Only ordering via CompareTo is expected to still require a non-null TablePK.

Today GetHashCode XORs the hash codes of TableId, TablePK, UdmModelKey and UdmEntityKey, and it calls m_TablePK.GetHashCode() directly. Equals calls m_TablePK.Equals(target.TablePK). Both dereference the field, so any instance with a null TablePK throws. Empty is built with the default constructor and its doc comment says TablePK is null there, so Empty always throws. The fix for hashing is to let a null TablePK contribute 0 to the XOR. For equality I'll use the static string.Equals(m_TablePK, target.TablePK). It is ordinal and case-sensitive like the instance call, so the existing comment about comparison semantics still holds. Null on both sides compares equal, and null on one side compares unequal without throwing. I won't touch CompareTo; ordering by a missing PK is a separate question. I'll narrow the doc comments on Empty and m_TablePK so they only say CompareTo throws.

One caveat: Empty's comment also says the nested KB values are null. I should probably check that UdmModelKey.GetHashCode/Equals and UdmEntityKey.GetHashCode/Equals on default instances don't throw themselves. Otherwise Empty still fails. Tests should cover: Empty.GetHashCode() not throwing; Empty.Equals of a fresh default instance being true, with matching hashes; a null-PK key versus a non-null-PK key being unequal in both directions; and CompareTo on Empty still throwing.